Loading a cloud save can leave the game broken. When the server's answer lacks one of the saved sections, or one can't be parsed, the load still goes ahead. The bad section either throws partway through or gets replaced with nothing, and the half-replaced game is then written to disk. A missing save time also wipes the time the load button displays. A faulty answer should change nothing locally and be reported as a failed load. A missing save time should keep the last known one.

On a zero result, Http_LoadGameData casts the output of Json.Deserialize for each of the four sections (gameData, shopData, collectData, misstionData) straight to a dictionary. It hands each one to SetData in turn, then calls info.Save(). A direct cast throws on anything that isn't a dictionary. So if the third section is bad, the first two are already overwritten in memory. With null, SetData probably resets or fails, and then Save writes that mix to disk. HttpMgr.Instance.saveTime is also assigned whatever GetData returns, which can be empty.

I'll parse all four sections first, using `as` so a bad value turns into null instead of throwing. If any of them is null, I call FailedReceive and return before GameInfoMgr is touched. That makes the load all or nothing. I could wrap each SetData in a try/catch, but that still leaves earlier sections replaced. Parsing up front is one way to leave nothing changed. For saveTime, I only assign it when the string is non-empty, because the load button shows the last known value. I'm relying on GetData returning an empty string rather than null for a missing key, since I call Length on it. That is worth checking.

Tests should answer a load with one section missing, and separately with one section that isn't a JSON object. Both should leave gold, shop, collect and mission data in memory and on disk exactly as they were, and show the failure path. Another test should answer with no saveTime, confirm the old value stays, and confirm the success message still appears.